When printing a header or footer where only the left text is present, the used area comes out wrong, so the remaining body rectangle is sized incorrectly. Separately, laid-out lines are not positioned vertically below the previous text. Both should lay out correctly on the printed page.

The code combines the left and right bounds into rectUsed. When rectBoundsLeft is empty it already takes rectBoundsRight alone. But when the right side is empty and the left is not, it still calls RectangleF.Union with an empty rectangle. An empty RectangleF probably sits at the origin, so the union stretches from (0,0) to the left text and overstates the height. That height is then subtracted from rect, wrongly shrinking the printable area. I am mirroring the existing left-empty check: use rectBoundsLeft alone when the right is empty, and union only when both have content. If both are empty, rectUsed stays empty and the existing IsEmpty guard leaves the height alone.

In the line-layout loop, rectLine gets its Height set, possibly from ftFinal, but its Y is never set before it is stored in linfo[i].Bounds. So lines can end up at a stale vertical position. I am setting rectLine.Y to rectTextBounds.Bottom so each line sits directly below the text so far. I still need to check how rectTextBounds grows per line so the lines do not overlap. Tests should cover left-only, right-only and both-sided headers, and the Y of consecutive lines in a multi-line block.